Three rough edges in the academics lesson plan pages need fixing. A student's subject dropdown on the lesson plan report gives no sign of which course, branch and semester the subjects belong to, so the page cannot show that context. Copying a lesson plan onto the same subject and section should leave the plan intact and report the sessions copied, not wipe or duplicate it. Saving a "conducted on" date for a topic session should refuse impossible dates such as 31/02/2026 with "Enter a valid date" instead of failing or storing something wrong.

Today `FillStudentSubjects` in `Academics_lpreport` builds the `ddlSubject` select with only the `onchange` handler and a `name` carrying the subject count, then the placeholder option and one option per subject. Nothing on that element tells the client which course, branch or semester the student is in. The DAL already has `GetStudentAttendance`, which returns the student name, course, semester and branch through out parameters. I plan to call it with empty dates and write the three values as data attributes on the select, passing each through `HttpUtility.HtmlAttributeEncode` because names like "Computer Science" and "I Year I Sem" contain spaces and could contain quotes. This beats adding a separate ajax call, because the dropdown is already fetched once and the client can read the context straight from it.

For the lesson plan copy, the existing test covers copying between different subjects and sections and the "There is no lesson plan to copy" message. It does not cover a source that equals the destination. The copy probably clears the destination sessions before inserting from the source, and when both are the same subject and section that would delete the rows it is about to read, or else insert them twice. I still need to check the DAL path. Either way, copying subject 1, section 1 onto itself should report "2 sessions of the lesson plan copied" and leave exactly Limits and Derivatives, sessions 1 and 2, in `tbllessonplan`.

In `Academics_tpnew`, `SaveConductedOn` takes the date as a dd/MM/yyyy string. An impossible date like 31/02/2026 should be rejected with "Enter a valid date" before anything touches `tblsessionsconducted`. The same kind of date check is going into the other academic pages, such as class attendance, daily attendance, extra classes, counselling comments and faculty conferences, so the message wording should stay consistent with those.

The tests should pin the exact select markup, including attribute order and the encoded values for course B.Tech, branch Computer Science and semester I Year I Sem. They should pin the self-copy message and the resulting rows. For the date check, the invalid call should come first, just before the valid save. The later query then shows a single row for session 2 with the date 2026-12-08, which proves the rejected attempt wrote nothing.